The NBFC report lists rows for every code that has ledger entries up to the finance date, including codes that are not clients at all. Only real clients from the client master should appear, with their ledger balance and stock value, so the report reflects client exposure and is not cluttered or skewed by non-client ledger accounts.

In `Nbfc`, the `b` CTE sums `amount` from `ledger` per firmnumber and clientcode for the selected firms up to `:fd`. The final select is driven by `b`, left-joining stock value from `x`. Any ledger code gets a row, including accounts that probably are not clients (bank, expense or similar heads). Nothing ties the balance to `clientmaster`, so these appear with zero stock value.

I'll inner-join `clientmaster` inside `b` using (firmnumber, clientcode). Filtering there means the report's row set is clients only, and the `s` and `x` CTEs need no change. Because of USING, the unqualified firmnumber, clientcode and `GROUP BY 1, 2` still resolve. I still need to confirm that `clientmaster` has at most one row per firm and client; otherwise the join multiplies ledger rows and inflates balances. A test should check that a non-client ledger code drops out, and that a client's balance is unchanged.